Deep links to issues and to scene objects cannot be opened. The app already produces issue_tracker links (issue id and link type) and obj links (encoded object id, link type, a camera/select/properties flag triple, and optional camera data), but opening them does not read them back. Clicking a copied link should open the project and go to the issue, or open the scene, focus the object and apply the requested camera, selection and properties. Broken or incomplete links should give a clear error instead of failing silently or crashing.

Today the issue-tracker command can build a link: BuildCommandLink() plus "/" plus the issue id plus "/" plus ToLinkTypeStr(linkType). It also has OpenProjectAndIssueByLinkAsync, which opens the project and then the issue. The "obj" command has BuildLinkToEntity. CameraData already has DeSerialize and a method that flies the camera to a position. What is missing on both commands is the reading side, an override of Parse that turns the command parameters back into an action. Without it, links these commands write cannot be followed. What the base Parse does when a command does not override it still needs a look.

I want each Parse to follow the exact format its builder writes rather than accept some looser shape. For issues, the first parameter must parse as an int and must not be zero. Otherwise I return a ParsingResult with LinkErrorCode.IssueIdIsInvalid. The link type is optional, so I pass TryGetLinkType either the second parameter or null. The success result wraps OpenProjectAndIssueByLinkAsync in a lambda. Because linkParams is an in parameter, a lambda cannot capture it. I copy ProjectId into a local first. The obj parser needs the same local copy.

For objects I need at least three parameters, and the flag string must have at least three characters. Otherwise the error is NotEnoughParameters. The id is URL-safe base64 of a long. A bad encoding, or too few bytes for BitConverter.ToInt64, throws, so I catch it and report the offending text. The camera type is the first flag digit minus '0'. Select and properties come from CharToBool on the next two characters. A fourth parameter holds camera data, which I read through a BinaryReader over the decoded bytes using CameraData.DeSerialize. Any exception there becomes CameraDataDeserializeException with the exception message. If the camera type is CurrentView and no camera data is present, I return NoCameraData, because that camera has nothing else to go on. Where the link type is already known, error results carry it so callers can still report the link type.

I am adding a static Serialize next to DeSerialize so camera data can be written in the same layout it is read. This gives tests and the link builder a matching counterpart. It writes the world position and then the forward vector. I have to check that its value types and order match exactly what DeSerialize reads. DeSerialize starts with three ReadDouble calls for the position, and I need to confirm the rest line up too.

Outside these classes, I need to confirm that the LinkErrorCode values exist or add them: IssueIdIsInvalid, NotEnoughParameters, CameraDataDeserializeException and NoCameraData. I also need to confirm that ParsingResult has constructors taking a message, a code and an optional link type, and taking a task factory with a link type. The helpers FromUrlSafeBase64, CharToBool and TryGetLinkType need to be reachable from both commands, and OpenSceneAndApplyDataAsync needs a signature that fits the arguments I pass.

Tests should round-trip both link kinds, from build to parse, and check the parsed id, link type and flags. They should cover a zero issue id, a non-numeric id and a missing link type. For obj, they should cover a short flag string, a bad base64 id, camera data that is truncated or corrupt, and a CurrentView link with no camera data. A CameraData round trip through Serialize and DeSerialize should return the same position and forward vector.